When a decoded bus has an end-of-decode marker, the last packet on the digital bus display still stretches all the way to the final sample of the data. It should stop at the marker's time instead. That matters because the rendered packet width and label placement for the last packet are wrong, and it looks like the bus was active after decoding ended.

In building the decoded arrays, I count the traits between firstIndex and lastIndex. If the last kept trait's value is the EndOfDecode marker, I drop it from numTraits, because it has no packet of its own and only closes the previous one. Then I fill busData and busTiming from the remaining traits. The closing entry, busTiming[numTraits], is always set to timing[timing.Size - 1], the last sample. So the marker's own time is thrown away, and the last packet runs to the end of the data even when decoding stopped earlier.

The fix is to pick the end time in the same branch that detects the marker. I default to the last sample and, when the marker is there, switch to timing at traits[lastIndex - 1].Scope.StartIndex.Value. I then write that value to the final slot. Keeping the choice inside the existing condition means I don't have to test for the marker twice. The traits.Length > 0 and lastIndex > 0 guards already cover the empty case.

The rendering code relies on the last timing entry being the packet end, so I'll update its comment. CoerceTimingToVisibleRange still runs afterward and clips as before. A test should check that with a trailing marker the final timing equals the marker's sample time, and that without one it equals the last sample.